A new UI test for the walk tab needs a placed model with two storeys, so that it can check the walk settings and the elevator lift to the upper floor. The cube model the UI tests use today has only one floor. Building a BSQ file by hand in that test means copying the helpers ModelLoaderTests already has for writing BSQ. Those helpers should be usable by other test classes.

In ModelLoaderTests, three helpers are private statics. Bsq writes the "BSQ1" header followed by tagged blocks. Body runs a BinaryWriter callback and returns the bytes. Floats writes a uint count and then the float values. The room UI test needs to write a "storeys.bsq" file with two 6 m slabs 3 m apart, as a GEOM block plus a TRAF identity block, and then open it through the same local-file path the cube uses. I could copy the helpers into the UI test class. That would give two encoders that could drift apart when the BSQ layout changes, so I'll reuse the existing ones instead.

The smallest change is to raise Bsq, Body and Floats from private to internal. Both test classes sit in the Tests namespace and probably in the same assembly, so the UI test can call them as ModelLoaderTests.Bsq and so on. The helpers' bodies stay as they are, so the loader tests keep their meaning. The new walk test in the other file is what exercises these helpers from outside.